The main form's field list has drifted out of step with the form's other partial files. Several members, including the canvas, the selection and resize state, the data folder and the HTML title box, are declared here as well as elsewhere, and one binding source is spelled differently from how the rest of the form refers to it. Answering Yes to "Save Changes?" stores only part of the edits rather than the whole project and its hotspots. The menu entry for choosing a folder also stays enabled when no project is open. The form should build cleanly, save everything on Yes, and toggle that entry with the other file items.

Today this file opens with its own copies of many form members. These include the WM_SETREDRAW constant, the default font name and size, DataDirectory, the canvas PictureBox, DetailsCheckBox, ProjectBindingSource and HtmlTitleTextBox. They also include a long run of static selection and resize state: SelectedControl, ResizeHandles, handleSize, the minimum sizes, the press and resize origins, IsResizing, IsDragging and ActiveHandleIndex. A handful of instance leftovers such as BorderWidth, projectName, BackupPath and ScriptBody sit there too. Form1 is partial, and the new partial file that holds the constructor and the hotspot helpers reads canvas, SelectedControl and DataDirectory without declaring them. The tests reach HtmlTitleTextBox by name. So each of these has to live in exactly one place, and a second declaration in this file is a compile error, not just clutter.

I plan to drop every duplicate from this file rather than from the other parts. Those parts group the members with the code that uses them, so each declaration sits next to its users. For each dropped name I still need to confirm there is one surviving declaration of the same type and staticness. That matters for SelectedControl and the resize fields, which are static here. MinimumSize is declared here with "new" to hide the Form property, so whatever remains must not silently start binding to the inherited one. Some names, such as BackupPath, ScriptBody and projectName, may have no declaration left at all. If anything still reads them, that code needs a look. The doc comment on SendMessage still mentions WM_SETREDRAW, so I need to check where the value now comes from for any redraw call.

The binding source for hotspots becomes HotSpotsBindingSource. The designer code and any handler that still uses the old spelling must follow, or the build will not resolve it. ProjectBindingSource goes away, so I need to check whether the projects menu and the project combo still bind through something else. One of the new tests expects that menu to throw a "does not belong to table" error on mouse enter. I must leave that behaviour alone rather than quietly change it here.

Two behaviours change. The fileOpen setter chains Enabled across the file-related items, and the new ChooseFolderMenuItem joins that chain so it follows fileOpen like the others. The item is declared in the new partial file. Whoever builds the menu has to create it before fileOpen is first assigned, or the setter will hit a null. Second, the "Save Changes?" YesNoCancel prompt currently calls SaveColumnChanges on Yes. That stores only part of the edits, so hotspots added since the last save can be lost. Calling SaveProject instead stores the project row and every hotspot, inserting rows for new ones. The Cancel branch still returns at once and, as its comment says, skips saving the window layout.

For edge cases, Yes on a project with no hotspots should still write the project row. Copied hotspots have no row yet, so the save has to insert them rather than update them. No is unchanged and Cancel still aborts.

Tests should pin a few things down. Adding two hotspots and closing with Yes should leave both rows in tblHotSpots, carrying the right hs_left values and project id. The HTML title set in HtmlTitleTextBox should come back in prj_showhint. The folder-choosing item should be disabled before a project opens and enabled after. A compile of all partial files together is the first check that no member is declared twice or missing.